The view models no longer compile cleanly. `IAppService` is ambiguous where both `Docunet.Services` and `Dordetro.Core.Services.Interfaces` are imported, and several files carry imports they do not use. Each view model should bind to the intended app service and build without errors.

This view model imports both `Docunet.Services` and `Dordetro.Core.Services.Interfaces`. It needs the second one for other types, so I can't drop either namespace. Any unqualified `IAppService` is then ambiguous. The cleanest fix is a file-level alias, `using IAppService = Docunet.Services.IAppService`, the same one the new tabbed-page view models (`DocumentLibraryPageViewModel`, `AnnotationsPageViewModel`) use. Bare references then resolve to the Docunet service, and anywhere the core service is wanted spells out `Dordetro.Core.Services.Interfaces.IAppService`, as the `coreAppService` field and constructor parameter do in the main view model. I still need to check that nothing in this file relied on the core interface through the bare name.

While I'm here, I'm removing imports this file probably no longer uses: `Docunet.Events.Document`, `Docunet.Events.Tab`, `Docunet.Model.Map`, `Dordetro.Core.Model.Downloads` and `Dordetro.Core.Model.File`. Fewer open namespaces means fewer chances of name clashes. The check is that the project builds and that dependency injection still hands this view model the Docunet `IAppService` implementation.